The dispatcher helpers in the WPF layer each store the result of dispatcher.Invoke in a local named task and then return it at once. That name is misleading, because these are plain synchronous results, not Task objects. The code should read clearly and behave exactly as it does today. This fits a wider cleanup of vague names like row1 and format1.

Each of the four helper methods calls dispatcher.Invoke, once with a Func<T>, once with an Action, once with an Action plus a priority, and once with a delegate and a parameter whose result is cast to TR. Each puts the result in a local called task and returns it on the next line. Invoke blocks until the delegate has run, so the value is never a Task. A reader could easily think something asynchronous is going on. I could rename the local to something like result, but it is used only once, so returning the Invoke expression directly is simpler and leaves nothing to misname.

Behaviour must not change. The calls still sit inside the same try blocks, so exceptions raised by the delegate still reach the existing catch. The (TR) cast stays in the same place, so a cancelled call still gives default(TR) as the comment says. The nearby comments still describe the code correctly. No caller should notice any difference, so the existing tests for these helpers are enough. At most I would add a check that an exception thrown inside the delegate still reaches the catch.